After a unit or rune draw, the result popup lists the raw numeric IDs of what was drawn. Players cannot tell what they got from that. The popup should list the drawn units or runes by their names, in whichever language the player has set.

Right now ShowRecruitPopup takes the int[] unitIds from the draw and passes string.Join(", ", unitIds) as the popup body under the "RecruitResult" heading. So the player sees numbers. The same popup serves rune chip draws as well, which means an ID here can be a rune or a unit. I need to resolve each ID to a display name. I check EKRuneTable.GetData(id) first; if it is non-null I use its name, otherwise I fall back to UnitTable.GetUnitData(id).name. I build the names array with Array.ConvertAll and keep the ", " join. That means an ID found in neither table would probably throw, so it is worth checking that both tables cover every ID a draw can return.

The names come from the table data, so whether they follow the language setting depends on how those tables are loaded. That still needs a look. A test should sign in, switch the language to English, buy a unit chip and confirm the draw. It should then assert that the popup text equals the comma-joined unitData.name values of the newly added units. Afterwards it should restore Korean.